The Character base class is an empty shell. Its properties are plain settable auto-properties that any caller can overwrite. TakeDamage always returns false, and ForceTakeDamage does nothing. The StateEnum values (Crouching, Jumping) do not match the state ids the weapons use. As a result, a character's centre, body and terrain object can drift out of step with its actual body mask, and damage silently goes nowhere. Character should be a real abstract base that every walking or flying character implements consistently.

Right now Character is a concrete class with an empty protected constructor. It exposes BodyMask, CentrePos, Rect, FaceRight, isAirborne, IsDead and ObjectLayer as public get/set auto-properties. Its two damage methods have empty bodies, and TakeDamage returns default. StateEnum numbers Crouching and Jumping implicitly from zero, so Jumping comes out as 1. The weapons use their own state ids, and those probably don't line up with these values. The file also carries unused XNA, IO and XML usings.

I'll make Character abstract. BodyMask, FaceRight, isAirborne, IsDead, TakeDamage and ForceTakeDamage become abstract members, so each subclass has to provide them. CentrePos and Rect become read-only and are derived from BodyMask's MainRect.Centre and TerrainObject. That way they can never disagree with the mask the terrain actually pushes around. ObjectLayer keeps its getter but gets a protected setter. StateEnum gets explicit values: Jumping is 2 and Crouching is 4, matching how the weapons name states.

Removing the public setters is the risky part. Any code that assigns FaceRight, IsDead, CentrePos, Rect or ObjectLayer from outside the class will stop compiling. BipedalCharacter and any other concrete descendants now have to override every abstract member, and those call sites still need a look. FrameCharacter is already becoming abstract, so only the concrete leaves have to implement everything. CentrePos and Rect will throw if BodyMask is null, so subclasses must build the mask before anything reads these properties. A test should check three things on a concrete character: CentrePos equals the mask's centre after the mask moves, Rect is the mask's TerrainObject, and StateEnum.Jumping and StateEnum.Crouching equal 2 and 4.